The wrapper classes (Expiration, Error, VectorTileStyle, VoiceGuidance and others) all call into the native engine with an out-pointer that receives a native error object. Today it is named `errorInfoHandle`. The word "Info" adds nothing: the value is just a handle to an error, and the longer name makes these repetitive wrappers harder to scan and compare. The name should become `errorHandle` everywhere it appears: the destroy overrides, every property getter, and the trace and error-check calls. Runtime behaviour, call order and trace output must stay exactly the same.

In the Expiration wrapper, `PrivateDestroyHandle` takes an `IntPtr*` named `errorInfoHandle`. It passes that pointer to `CoreRT_Expiration_destroy` and then logs `HandleDestroyed` for the same handle. Each getter (`DateTime`, `IsExpired`, `Message`, `Type`) follows one pattern. It declares a local `IntPtr errorInfoHandle` and passes its address to the native call. It hands the filled value to `InteropTrace.Log.EndNativeCall`, calls `GC.KeepAlive(this)`, and finally passes the same value to `Interop.CheckError(errorInfoHandle, true, default)`. The name appears about four times per member, so it is a large share of what a reader sees.

The problem is naming only. The variable holds a handle to a native error object. "Info" suggests a separate info structure, which does not exist. The same long name is repeated across the Error, VectorTileStyle and VoiceGuidance wrappers, so I want all of them to change together. Renaming only some would leave the set inconsistent, which is worse than either name. VoiceGuidance declares the value as `nint` instead of `IntPtr`; only the name changes there, not the type.

I am keeping this a pure rename. The wrappers repeat the begin-trace, call, end-trace, keep-alive, check-error sequence, and that sequence could be folded into a shared helper. Doing so would change where `GC.KeepAlive` and `CheckError` run relative to result wrapping. Several comments say that ordering matters: the Error wrapper notes the error is examined only after the result is wrapped and the keep-alive point has passed. A rename keeps every statement in its current position. The comments about null-forgiving operators, enum casts and signed-byte booleans still describe the code accurately, and none of them mention the variable name, so they stay as they are.

The main edge case is the override parameter. C# allows an override to use a different parameter name from the base declaration. However, callers that use named arguments through the base type bind to the base name. So the abstract or virtual `PrivateDestroyHandle` on the base wrapper class probably needs the same rename, along with any call site that passes the argument by name. That still needs a look. The same goes for the native import declarations of `CoreRT_Expiration_getDateTime` and its siblings: their pointer parameter is probably named `errorInfoHandle` too and should follow for consistency. Because the parameter is positional at the native boundary, this does not affect marshalling. I also need to check that `Interop.CheckError` and `EndNativeCall` declare their own parameters in a way that no caller binds by name.

Beyond the four files I am looking at, other wrapper classes in the same namespace follow this pattern. Each needs the same mechanical rename, so that a search for `errorInfoHandle` across the project comes back empty. The strings passed to `BeginNativeCall`, such as "CoreRT_Expiration_getType", are native function names and must not be touched, so trace output is byte-for-byte identical.

For tests, nothing observable should change. The existing wrapper tests must pass unchanged: property values, null results for zero handles, and exceptions raised by `CheckError` when the engine reports an error. A trace-based test that records the begin/end/destroyed events for an Expiration getter and for dispose would confirm the event order and arguments are unchanged. A simple build-time check that the old identifier no longer appears anywhere would guard against a partial rename coming back.